The ObjectPermissionsObjectType enum has had its members renamed to upper-case names, and some of them now carry new names. The transport message collection repository still refers to the old TransportMessagesCollection member, so it no longer builds against the enum. It needs to point at the matching renamed member so permission sharing keeps working.

TransportMessageCollectionRepository overrides ObjectShareType and returns ObjectPermissionsObjectType.TransportMessagesCollection. The enum now uses upper-case names, and the other repositories are moving with it. Playlist becomes PLAYLIST, Role becomes ROLE, and None becomes NONE in the base delete path. Some members changed meaning in their names as well: DataGroup becomes FOLDER and MessageSet becomes MESSAGE_COLLECTION. The old member name here is probably gone, so this override needs the new one. The counterpart is TRANSPORT_MESSAGE_COLLECTION, singular, following the same pattern as MESSAGE_COLLECTION.

I am only changing the name this property returns. The base class compares ObjectShareType with NONE and casts it to a byte when it deletes related permission rows. Because of that, the underlying numeric value has to stay the same as before, or existing permission rows would be orphaned. I still need to check that in the enum definition. A test should confirm that deleting a transport message collection still removes its permission entries, and that sharing resolves to the same stored byte value as before.